The mapping from match shape to special block is tested in more than one place. One rules test fires the special-block logic directly for each of seven shapes. The swap tests also play one swap per shape and check the special that results. Because of this overlap, a single rule change breaks several tests, and the suite does redundant level runs. The mapping of each shape to its special, with rocket direction and colour, should be checked in one place only. Every other test should keep only what it alone proves.

In SpecialRuleTests, ShapeGivesItsSpecial loads level 7. For each of seven shapes it builds an ObserverData holding a SpecialBlockMakeData with isCombo set and runs LOGIC_SEQUENCE.SPECIAL_BLOCK_MAKE through GameManager, then waits 0.5 once. It then asserts the results: a row rocket for 1_BY_4, a column rocket for 4_BY_1, TNT for 3_BY_3, a boomerang for 2_BY_2, a UFO for both 5-long lines, a GeneralBlock for DEFAULT, and the match colour on each special. SpecialBlockTests covers nearly the same ground as a five-case theory driven by real swaps. That makes two tests, in two styles, pinning one table.

I plan to keep the table in a single rules test class. The updated comment in SpecialBlockTests points readers there. So I drop ShapeGivesItsSpecial from this file and cut the swap theory down to one fact. That fact is the T of b4 from tapping (2,5) then (2,6), which should leave a BlockTNT coloured "b4" at (2,6). The swap test then proves only what it alone shows: a real swap puts the special on the key cell in the match colour. I could keep the direct executeLogic version and drop the swaps instead. But the swaps exercise the real path, and the shape table fits better beside the other level-play rules.

Before deleting, I still need to check that the remaining home covers every case this test has. That includes both rocket directions, 1_BY_5 as well as 5_BY_1, and the plain DEFAULT match that must stay a GeneralBlock. It also includes the colour check on every special. After the deletion, I must look at whether the using directives in this file, such as those for Linq and generic lists, are still needed by the other tests. The rocket tests that follow in this file stay as they are.